Several shell test classes each carry their own copy of the code that reads a device out of the shipped device file by product id. They also copy the code that waits for a device's model to reach an expected state. Pull both onto the shared test program helper so the tests stop duplicating it and stay consistent.

Right now the dongle tests, the speakerphone tests and a third test class each build the path to "devices.xml" under the AppDomain base directory. Each calls UsbBus.Read on it and picks the single device with a given ProductId. The speakerphone class even hardcodes 0x2544 in a Speak810 helper. Two of the classes also keep identical private Model helpers that call program.Next on CreateOrUpdateDeviceDataModelMessageBag, filtered by id and a predicate. I want one copy of each on RunningProgram. Reading the file takes no program, so it becomes a static DeviceFromFile(productId). The model wait depends on a running instance's message stream, so DeviceModel(id, expected) becomes an instance method and reads naturally as program.DeviceModel(...).

RunningProgram needs a using for the DomainService namespace for DeviceDataModel. SimulatedUsbBus is qualified because the file has no using for it. Behaviour should not change: Single still throws if the product id is missing or appears twice. The existing tests are the check, and they should pass unchanged once they call the shared helpers.